The StableHintManager class, and several others like it, has no visible structure. Constants, inspector fields, member state, properties, Unity callbacks, the public entry point, event handling and helpers all sit in one flat run. The CurrentHintManager property is tucked in among the helper methods instead of beside the other properties. I want the file grouped into clearly labelled sections, in the same layout the other components use, so readers can find things quickly. Behaviour must not change at all.

StableHintManager currently lists its two string constants, its serialized lists of ActivityHintManager and StableBubbleHintManager, its timer/activity/active-flag fields, the IsActive property, Awake and the update that ticks m_InactivityTimer, the method that turns hints on, OnNotify, and then the player-active and hint-playing helpers, all with no grouping. The private CurrentHintManager property, which finds the manager whose ActivityName matches m_CurrentActivity, sits between OnNotify and the helpers. So a reader looking for properties finds only IsActive at the top and misses the second one.

I'll wrap each group in #region blocks: Consts, Inspector Variables, Member Variables, Properties, Unity Methods, Main, Events and Helpers. Inspector Variables, Member Variables and Properties match the labels used in sibling classes such as StableScrollData and TreetopController, which are getting the same treatment. I'll also move CurrentHintManager up into the Properties region next to IsActive. StableScrollData does the same with its TrayItems property. I'm choosing regions over splitting the class into partial files or extracting the helpers into a new type. Regions keep one file per component, and they make no change to the API or to how the Unity serializer sees the inspector fields.

This is a pure reordering, so the risks are small. Every #region needs a matching #endregion, including the last one before the closing brace. Moving the property changes no lookup, because C# members resolve no matter where they are declared. The serialized field names and order within their group stay as they are, so inspector data should keep binding. No new test logic is needed. The existing stable hint behaviour should still pass, with hints starting, stopping on player activity and resuming after inactivity. A compile check across the other reorganised files is the main thing to confirm.